The shop card code is misleading to read. The private method that sets up a card's button is named as if it only handles avatars, yet frame cards and both refresh paths go through it too, and a comment even has to explain that frames "share the avatar button setup". In the shop dialog, frame card objects and the buy dialog variables also carry avatar-specific or misspelled names. The names should say what the code actually does, with no change in behaviour.

The card class has two public entry points, InitAvatarCard for the avatar item and InitFrameCard for the frame item. Each sets _mItem, ItemType and the card sprite, then calls a private InitAvatarCard(CustomShopItemStatus) that branches on the status, starting with Active. The two refresh methods call that same private method again when the status differs from _mStatus, or when it is still Buyable. So one method serves both item types, but its name claims it is avatar-only, and it even shares its name with the public avatar initialiser. That is why the frame path needs an apologetic comment.

I'll rename the private method to InitButton, which describes what it does for any item type, and update all six call sites. I'll also reword the frame comment to say frames share the button setup. I'm not splitting it into per-type methods: the body doesn't depend on the type, and only the status lookup differs (GetAvatarItemStatus versus GetFrameItemStatus). Duplicating it would invite drift. The public InitAvatarCard and InitFrameCard keep their names because AvatarShopDialog calls them.

In AvatarShopDialog, CreateFrameShopCard names its instantiated object avatarCard, so I'll call it frameCard. The buy dialog locals named buySkilLDialog become buyDialog. The prefab constant, the component type and the Initialize arguments stay as they are. All of this is renaming, so behaviour shouldn't move. A quick check that avatar and frame cards still show the right button for each status, including repeated Buyable refreshes, is enough.